A handful of methods in the crafting code are harder to read than they need to be. `CanEtchTier`, `GetCarvedTier`, a name/quality/world-level comparison helper and the `End()` cleanup pass all use one-letter locals (`n`, `c`, `e`), which force readers to trace back to see what each holds. One conditional return also carries an explicit nullable cast that adds clutter. I want these spots to read clearly at a glance, with descriptive local names and no needless casts. Behaviour must stay exactly the same, since station tier rules and ordering are relied upon elsewhere.

The logic in these methods is fine; only the naming and one bit of syntax get in the way. In `CanEtchTier` and `GetCarvedTier`, `n` holds the lower-cased station name used for the "forge", "workbench" and "craftingstation" checks. In the comparison helper, `c` holds the ordinal name comparison result, taken after a `ReferenceEquals` shortcut. In `End()`, `e` is a dictionary entry from `_lines`, whose key is queued in `_gone` when its `Pass` differs from `_pass`. I will rename these to `name`, `byName` and `entry` so that each reads as what it is.

Each new name needs a scope check. The comparison helper already has a parameter called `name`, so calling its local `name` would clash. That is why it becomes `byName`, which also says what the result is ordered by. In the two station methods the parameter is `stationName`, so a local `name` does not collide, though I should confirm nothing else named `name` is in scope there. `entry` is safe inside the `foreach`.

The other cleanup is the conditional return that currently writes `(float?)_offset`. The enclosing method returns `null` on its early path, so its return type is probably `float?`. That lets the conditional be target-typed to it, and the cast can go. This only compiles if the project's C# language version supports target-typed conditional expressions, so I need to check the language version setting before dropping the cast. If it does not, the cast stays. The result is the same either way: `_offset` when the context matches and `restore` succeeds, otherwise `null`.

No callers or other files need to change, because every signature stays the same. Testing should pin down that behaviour is unchanged. `CanEtchTier` should still reject tiers outside 1 to 4 and empty names, allow any tier at a forge, and gate tiers 1 and 2 on level 1 and tier 3 on level 3 at workbenches. `GetCarvedTier` should still map levels to 1, 2 or 3, and forges to 4. The comparison should order by name, then quality, then world level. `End()` should still drop only entries from stale passes.